The web licence pipe tests assemble the main program's side by hand: they bind a logger, the notifiers and the pipe client one at a time. They therefore do not show that the program's real wiring works against the licence service. Nothing tests the full web licence system at startup either. I want these tests to start from the main program's own wiring and add only what the licence service program and the test pipe need. I also want a test where sign-in is refused. In that case the user should be asked once, no licence should result, and the system should close cleanly.

Today the WebLicensePipeTests constructor rebinds ILogger to a Log(null) and then adds the service program's bindings, copied from what its App.SetupIoC does. For the main program's side it binds PipeClientOptions with a short ping, plus IUserNotifier, ILicenseActivationNotifier and IWebLicensePipeClient. That hand-built subset drifts from the real startup. If the main program adds or changes a binding, these tests keep passing against a wiring that no longer exists. It also makes it hard to resolve anything larger than the pipe client, such as WebLicenseSystem, which probably pulls in more dependencies than the tests bind.

My plan is to call the program's startup from the test start helper, TheProgram.Start, which the new Flex licence test also uses. After that I rebind only what differs. The licence service program's bindings still have to be made by hand, because its App is a WPF class that does not load in the test process. I'll keep that explanation in the comment. PipeClientOptions stays rebound to this test's pipe name with the quick ping. The rebind of IWebLicensePipeClient probably duplicates the real wiring, but keeping it is harmless. The logger and notifier rebinds go away, along with the usings they needed (Common.Implementations, the License namespaces, ProjectInformation), since the real startup supplies those bindings.

The new test starts the pipe server and replaces INoLicenseService with a DecliningNoLicenseService that records each prompt and declines. That class still needs a look, or a definition next to the tests in this file. ILicenseLostSaveService is bound to a method returning null. It should only be asked for when a licence is lost, which this scenario never reaches, and a null binding keeps the test from depending on a real dialog. I resolve WebLicenseSystem from the kernel rather than constructing it, so the test checks the actual wiring.

The test should pin down four things. InitAsync returns false. The user is prompted exactly once, with LicenseBitConsumptionResult.Failure. HasActiveLicenseAsync is false afterwards. CloseAsync completes before the server stops. The server has to be stopped at the end, as the existing test now also does after the service shuts down, so the pipe name isn't left in use by the next test. Because TheProgram.Start mutates the shared kernel, these tests depend on running in the "IoC" collection like the Flex test. I should check that this class is in that collection too.